HotelDefectWorkOrderDetailViewModel cannot be built directly from a HotelDefectWorkOrderDetail and a navigation context. Callers need to wrap an existing record, optionally choosing whether change tracking starts at once. The result should match the other hotel-defect and statistics view models.

Today the class declares no constructor of its own. It derives from BaseEntityWrapper<HotelDefectWorkOrderDetail>, and its custom properties start right after the summary. Sibling wrappers such as HotelDefectWorkOrderCrewListViewModel and RescheduleHMMWorkOrderViewModel get the same pair of constructors. So the aim is a consistent way to wrap an existing entity with an INavigationContext, plus an overload that lets the caller choose isStartMarkingDirty. I'm adding two constructors that forward to the base. The plain one passes only entity and context. The other passes isNew as false, the caller's flag, and true for the last argument, the same as the siblings.

I'm not adding an isNew overload here. Work order details always wrap records that already exist. That differs from VesselInventoryViewModel and the statistic view model. I still need to check whether existing callers, or any parameterless construction path, depend on the base defaults. A test should confirm that the entity is exposed unchanged. It should also check that dirty tracking follows the flag in the second overload and that the record is not treated as new.